When I edit a person and pick, as her portrait, the image already stored for her in the archive's portraits folder, saving should leave that portrait exactly as it was. Today re-choosing the stored file probably damages or loses it, so the person's picture is gone.

The existing test already shows that saving a person with a new portrait writes the picture into the archive as portrait_8.png and records that name in her portrait attribute. What I still need to check is what the save path does with the picked file. It probably clears or overwrites the target in the portraits folder before copying the source there. When the source is that same file, it would be destroyed before it is read. A lock held by the dialog's preview image could also break the copy.

My fix is to compare full paths and skip the copy when the picked file already is the stored portrait. That costs less than copying through a temporary file. The comparison should cope with relative versus absolute paths and with letter case. I also need to confirm that the preview does not hold the file open. The test reopens the dialog through cMenuChangeHuman and picks iControls.AvatarsDir plus portrait_8.png. It presses buttonPortrait and then OK, and it asserts that the stored bytes still equal the original picture.